When no tank size is known and fuel is already at or near empty, the pit window can close before it opens: the close lap can be 0 or below while the open lap is never below lap 1. The window should always be valid and never close before lap 1.

Right now, when `tank <= 0`, the method returns one stop with an open lap of `Math.Max(1, lapsOfFuel - 3)`, but the close lap is just `lapsOfFuel`. The open lap is kept at lap 1 or later, and the close lap is not. So when `lapsOfFuel` is 0 or negative, which this branch allows because only `lapsOfFuel >= lapsRemaining` returns earlier, the window opens on lap 1 and closes on lap 0. The code with a tank size already handles this with `Math.Max(1, ...)` on `latest`, so I'll apply the same lower bound of 1 to the close lap here. That keeps the two paths consistent.

I could clamp `lapsOfFuel` itself at the start. But the last field reports laps of fuel, and it should keep showing the raw value, so I'll only clamp the close lap. Tests with no tank should cover three cases. At `lapsOfFuel` 0 the window should be open 1, close 1, with fuel still reported as 0. At `lapsOfFuel` 2 it should be open 1, close 2. At 5 it should be open 2, close 5. In every case the close lap should never be earlier than the open lap.